Several message boxes in the quote-handling code call ToString(cul) on the value MessageBox.Show returns, then throw the string away. Elsewhere, Yes/No confirmations test the result by casting it to int and comparing the text to "6". This is dead noise that hides intent. The dialogs should be called plainly, and confirmations should read as checks against the Yes answer, with no change to what users see.

In this file, three informational dialogs follow the same pattern. One shows the extracted reply l_r, one shows "Таких цитат не найдено", and one shows "Новых цитат нет". Each calls MessageBox.Show(...) and then ToString(cul) on the DialogResult. The string goes nowhere, because the statement discards it. With only an OK button there is nothing to inspect anyway. The conversion does no harm, but it reads as if the result matters and ties these lines to cul for no reason. I'll drop the trailing conversion and keep the call with its message text, icon and default button unchanged. The surrounding behavior stays as it is: hiding _panel12, clearing var_choosen and returning "".

The same pattern exists in other places. One is the restart notice in _chkusedb_click. Another is the clipboard notice after _hw.SetClipboardData, which uses plain ToString(). These get the same cleanup. The real confirmations are the exit prompt and the "Добавить цитату?" prompt. They cast the result to int, format it and compare the text to "6". I'll compare directly against DialogResult.Yes. Yes has the value 6, so the outcome is the same, but the check becomes readable and the comment explaining the magic number can go. The note that answering No leaves the program running stays. A test should pin down that Yes still closes the program or adds the quote, that No does neither, and that the OK-only dialogs still show the same text.